The library's XAML type info provider cannot resolve the library's new LoadingPanel user control, or the UserControl it derives from. So pages that place the loading ring over themselves while waiting on the service cannot be loaded through XAML. The provider needs to build type entries for both, so that the control can be instantiated from markup.

The provider in this namespace keeps parallel tables, _typeNameTable and _typeTable. Nothing yet turns an index in those tables into an IXamlType. Without that, a lookup for FlexiTouchLibrary.LoadingPanel finds nothing, and markup that uses the control fails. I'll add a CreateXamlType(int typeIndex) on the partial XamlTypeInfoProvider that switches on the index. Index 0 becomes a XamlUserType whose base type is found through GetXamlTypeByName for Windows.UI.Xaml.Controls.UserControl. It gets Activate_0_LoadingPanel as its activator and is marked local. Index 1, UserControl itself, is a plain XamlSystemBaseType. Any other index returns null.

The Activator, AddToCollection and AddToDictionary delegates belong beside it, because the user type's members refer to them. The index order has to match the tables exactly. Activate_0_LoadingPanel, XamlUserType and XamlSystemBaseType probably live in the other partial part and still need a look. A test should check that index 0 resolves to a local user type whose base type is UserControl, and that the activator yields a LoadingPanel.